The default constructor of JobProcessorSettings hard-codes its task seen count limit and its sleep after an image load exception as literal numbers. These defaults should come from the application's central settings defaults, so that they stay consistent with the defaults used elsewhere and are maintained in a single place.

At present the parameterless JobProcessorSettings constructor chains to the full constructor and passes 5 for aTaskSeenCountLimit and 3000 for aSleepAfterImageLoadException_ms. The other arguments are null or false. Those two numbers are magic values. If the app-settings defaults elsewhere change, or already differ, a settings object built with the default constructor quietly disagrees with them. I want both values read from IncuCyteConstants.AppSettings.DefaultValues. I expect JobProcessorTaskSeenCountLimit and TaskProcessorSleepAfterImageLoadException_ms to be the matching entries, but I still need to check that they exist with compatible types. The sleep value is probably an int in milliseconds.

I leave the other arguments untouched, since null and false mean "not configured" and are not tunable defaults. This is only a refactor if the constants currently hold 5 and 3000, and I need to confirm that. If they hold different values, the default behaviour changes, and that is the intended alignment. A test should assert that a default-constructed JobProcessorSettings reports the same task seen count limit and sleep duration as those constants.